IMDB trailer links chosen in the link dialog don't reliably reach the trailer's download folder. Pressing OK counts as a cancel, and QuickTime results can't be used as links. The chosen link should come back with its trailer, and IMDB feeds should resolve correctly in the script.

Today `AckquireLink(ITrailer)` throws away the trailer. It forwards only `t.Url` to the string overload and discards the result. The extractor then works from the URL alone: it looks the untrimmed address up in `theCache`, and that lookup may return null. So a link for a trailer that isn't cached has no container to be reported with. I can't thread the trailer through the string overload, since it only takes a URL. Instead, the ITrailer overload should build its own `IMDBLinkExtractor`, set `ParentBehavior` to this, and start it with the trailer itself.

The extractor then has to prefer that trailer, fall back to the cache hit, and only when both are null create one with `CreateTrailer` and the URL. It also has to hand that trailer to `frmIMDBLinks`. In the form, OK must set `UserSelected` when an item is selected, or the close is marked canceled. The QuickTime patterns must produce `LinkStruct`s too, because the chosen item is read back as one. Separately, the constructor leaves `ExtraData` unset while the script indexes `RSSFeeds` with it, so I set it from `currentRSS`. Tests should pin down a few things. An uncached trailer's link is reported with that trailer. OK with a selection is not treated as canceled, and OK with no selection still is. A QuickTime pick comes back as a `LinkStruct`. `ExtraData` equals `currentRSS`.